When `find_reachable` runs with the start cell already selected, it leaves the puzzle's selection state changed afterwards. The helper should only read the reachable cells, leaving the selection as it found it, so that callers don't see a selection silently turned off.

Right now `find_reachable` saves the assist mode and switches it. If start is not selected, it clicks start so the cells get highlighted. It then collects the highlighted cells and clicks start once more before restoring the mode. The guard around the first click already handles a start that is selected: clicking again would deselect it and leave nothing highlighted. But the final click has no guard, so it runs anyway. The comment says a second click toggles the selection off. If start was already selected when we came in, that click takes away a selection the caller had, and it does not undo one we made.

The fix is to record `puzzle.is_selected(start)` once and use that value for both clicks. Checking `is_selected` again at the end would be wrong, because by then start is selected whichever case we came from. The doc comment also needs to say the closing click is conditional. A test should call the helper with start selected and check that it is still selected afterwards. It should also cover the unselected case, where start ends up unselected again. Both cases should return the same highlighted cells and restore the assist mode.